When the desktop app closes its pipe and later serves it again, the native messaging host does not reconnect. It should wait for the app and resume relaying in both directions, without losing or corrupting any app data that the extension should receive as whole frames.

Right now, when `reader.ReadLineAsync` in AppMessageReceiver returns null, the receiver logs the end of stream and returns, and nothing restarts it. Meanwhile WaitForDisconnectionAsync in HostToAppCommunication detects a close by doing its own one-byte reads on the same pipe. That second reader competes with AppMessageReceiver, so it can swallow bytes of app messages. I want a single reader of the pipe. So WaitForDisconnectionAsync should only poll `pipeClient.IsConnected` with a short delay until the pipe drops or cancellation fires. For that poll to end when the stream closes, the receiver disposes `pipeClient` when it gets the null message. The disposed pipe then no longer counts as connected, and the outer loop goes round and waits for the app again.

The comment at the null check has to stop saying that reading ends for good. I also need to confirm that disposing the pipe from the receiver is safe while the loop still holds a reference to it. Probably IsConnected on a disposed stream just reports false, but that needs checking. Tests should cover two things. First, mixed input with blank lines, CRLF and non-ASCII text arrives as intact frames. Second, after the first app disconnects, a newly served pipe carries traffic both ways.